When syncing appointment changes, a failure in a later step (for example, removing appointments) throws before the change set is saved. Entries that an earlier step already sent, such as added appointments, stay pending and are sent again on the next sync, which can create duplicates. The change set should be saved even when a step fails, while the error is still reported.

Today the method commits added, then removed, then updated appointments through CommitAppointmentAsync, and calls changes.SaveForImport only after all three succeed. The existing comment says a failure skips the later kinds and the save, so entries cleared by earlier kinds are not persisted. I infer that a successful commit clears its entries in memory and SaveForImport persists that state. If so, a throw in the remove or update step loses the fact that adds were already sent, and the next run sends them again.

I'll wrap the three commits in a try. On any exception the catch calls SaveForImport and rethrows, so the caller still sees the original error. The success path keeps its single save. A save after each kind would also work, but it writes more often for no gain. A finally block would save once either way, but I'd rather keep the success-path save explicit and update both comments to match. One edge case: if SaveForImport itself throws inside the catch, that error replaces the original one. Whether that is acceptable still needs a look. A test should make the remove step throw after adds succeed, check that the exception propagates and the save happened, and check that a second sync does not resend the adds.